In the receive loop, the local buffer that holds bytes just read from the serial port is called `bufferOuter`. The name says nothing about what it holds, which makes the loop harder to read next to the other buffers. It should have a descriptive name that makes its role as received data obvious, with behaviour left unchanged.

In `beginCommLoop`, the local `bufferOuter` is assigned from `_comm.ReadBinary()` whenever `ReadBufferDataSize` is positive and `_connected` is still true. The bytes are then turned into display text through `convertToText` with `_mode_R` and appendText true, and their count is added to `_bytesLen_R` through `getArrayLength`. "Outer" is unclear here. It sits beside `bufferDummy` and carries no hint that it holds the receive-side data. Renaming it to `bufferReceived` matches the `_R` receive naming used nearby.

This is a pure rename of a method-local variable, so no other code can reference it. I need to update the declaration and all three uses: the `ReadBinary` assignment, the `convertToText` call and the `getArrayLength` call. I should also check that no other local in the method already uses the new name. No logic, condition or ordering changes, so no new test is needed beyond confirming the project still builds and received data still displays and counts as before.